The business and data layers have picked up casts that do nothing: values converted to the type they already have. They clutter the code and hint at conversions that don't happen. Strip these redundant casts project-wide without changing behaviour.

In this file's field-dictionary builder, SoruTarihi goes in as (DateTime)this.SoruTarihi. The property is probably already declared as DateTime, so the cast only adds noise. Before dropping it I need to confirm it is not a DateTime?, because there the cast would throw on null and removing it would change what lands in the dictionary. The same check applies to Tarih in the other builder, which gets the same treatment. The dictionary's value type is probably object, so the entry should box identically either way.

The decimal and string casts on neighbouring entries stay as they are for now. Whether they are equally redundant still needs a look at the property types. A test should fill an entity, build the dictionary, and assert that the FIELD_SORUTARIHI entry holds the same DateTime value as before.